Board selection for mainframes is keyed on bare integers. The tutorial mainframe is 4 and the three main mainframes are 1, 2 and 3, and nothing at the comparison sites says which is which. The two board-lookup methods in GameBoardReferenceHolder repeat these numbers, and so does the boss-level switch in BossFactory. Readers have to remember that 4 means the tutorial, and renumbering a mainframe would mean finding every copy by hand. These call sites should refer to mainframes by meaningful names that all live in one place. Behaviour should not change.

GameBoardReferenceHolder has two methods that reset boardToLoad to null and then branch on mainframeID. One of them also sets up a path string; the other starts from outcome set to true. Both branch with the same chain: 4 for the tutorial, then 1, 2 and 3. Inside each branch a switch on nodeID picks the board. BossFactory does the same mapping again when it turns mainframeID into bossLeveToLoad. The numbers carry meaning only through the order of the branches and a nearby comment. That is the whole problem: the identity of each mainframe is implicit and copied into many places.

I'll add named constants, MFTutorial1_ID, MF1_ID, MF2_ID and MF3_ID, in one shared MFConsts holder. Then I'll swap them in at every comparison. An enum would be more type-safe, but mainframeID is passed around as an int. Switching to an enum would ripple through signatures I don't want to touch right now. BossFactory uses these values as case labels, so they must be compile-time constants, meaning const int rather than static readonly. The values must stay exactly 4, 1, 2 and 3 so that saved progress and serialized node data still resolve the same way.

The nodeID switches stay literal, because node constants are a separate concern. I should also search the project for other raw mainframe-ID comparisons and update them the same way. A test should check that every mainframe/node pair, the tutorial included, still returns the same board. It should also check that BossFactory still picks boss levels 1 to 3 for mainframes 1 to 3 and still takes the default branch for anything else.